The GEDCOM tag enumeration is referenced under several different naming schemes across the converters and the family-record code: lowercase words like marr, place and _eventtype in one place, FAMILY_EVENT and EVENT_TYPE in another, gedtag_MARR and ge_marr elsewhere. The same GEDCOM tag goes by different names depending on the file, which makes the code hard to read, search and keep compiling against one enum. Every reference should use a single, consistent name per tag, modelled on the four-letter GEDCOM tag, with the family-record parsing and ordering behaving exactly as before.

The family-record routine in this structure walks the level-1 and level-2 lines of a FAM record and fills in start date, start place, husband, wife and child ids. It matches on members of gedtags with loose, descriptive names: date, place, children, husb, wife, marr, marb, div, sour, note, fam and an oddly prefixed _eventtype. The conversion modules refer to the same tags under other names again: FAMILY_EVENT and EVENT_TYPE in the kstableau output, gedtag_MARR and gedtag_TYPE in the phpgedview module, ge_marr and ge_reli in the progen output. That is the problem. The same tag has several spellings, and probably not all of them line up with the actual enum.

I am settling on one scheme, where each member is the GEDCOM tag itself with a T prefix: TDATE, TPLAC, TCHIL, THUSB, TWIFE, TMARR, TMARB, TDIV, TSOUR, TNOTE, TFAM and TTYPE. I considered keeping one of the existing spellings, such as the lowercase words used here, and pointing the other modules at it. But names like children or _eventtype do not say which GEDCOM tag they stand for, and _eventtype in particular hides that it is the TYPE tag. Mirroring the tag text makes each Case arm readable against the GEDCOM spec. The prefix also keeps names like TDATE from clashing with Date, which VB treats as a keyword.

In this file the change is purely a rename. The Select Case arms, the onderwerp sub-selects that let a MARR date or place override a MARB one, and the religious-TYPE rewrite of the owning MARR to MARB all keep their logic. The same holds for the backward loop that removes level-2 TYPE lines whose full upper-cased value is RELIGIOUS, CHURCH, ORDI or KERKELIJK, and for the role_fam and role_me ordering arrays. I have to make sure each old name maps to the right new one. _eventtype becomes TTYPE, place becomes TPLAC and children becomes TCHIL, so the TYPE handling here and the TYPE lines emitted by the converters refer to the same member.

Edge cases: role_fam and role_me both end in a literal 0, which probably acts as a sentinel, so none of the renamed members may have the value 0. That needs a look at the enum definition. The rewrite of recs(t).tag from TMARR to TMARB relies on both being distinct members. If the unification collapsed MARB into MARR, the religious-marriage distinction would silently vanish.

The other modules have to move in step. kstableau replaces FAMILY_EVENT and EVENT_TYPE with TMARR and TTYPE, ALIAS_RECORD with TALIA, and phpgedview replaces gedtag_MARR and gedtag_TYPE. In progen, ge_reli becomes TTYPE, which is more than a rename. The inserted "Religous" child is then read by proc_marr as a TYPE label, and its comment needs rewriting to say so. The enum itself, plus any other file using old names, still needs a pass so that nothing refers to a member that no longer exists.

A test should load a FAM record with both MARR and MARB events in either order and check that the MARR date and place win. It should also check that a level-2 TYPE of RELIGIOUS turns its MARR into MARB, that the matching TYPE lines are removed by the backward pass, and that husband, wife and child ids are still collected. A round trip through each converter that emits MARR with a TYPE child should give the same output as before.